Coins earned by watching a rewarded ad in the shop should count toward the player's saved progress and still be there after the game restarts. The restart test does not check this today, so a lost or overwritten ad reward would go unnoticed.

Right now ProgressSurvivesARestart plays level 0, sorts, quits and restarts. It then expects 895 coins from Saved.GetCoins(), along with the level score, the stars and power 2. I want the same run to start with a rewarded ad. The test goes online, opens the shop, watches the ad, goes back, and passes through game mode selection and LevelManager.Back before playing. After LevelManager.Back it checks that ZPlayerPrefs holds 10 coins. That tells a failed grant apart from a reward lost later. The final total then becomes 905.

Moving between these menus probably runs GlobalManager's Awake again on a fresh copy. When Instance != this, Awake destroys the duplicate gameObject, but the method keeps going. Destroy is deferred, so the doomed copy can still run the rest of its setup and probably overwrite the real instance's state, such as coins. I'd rather return right after Destroy than guard each later statement separately. The test should pin down both the immediate 10 and the 905 after restart.